A Belvarex position file written from positions that carry no trace number does not read back: reading it does not return the single position that was written. Writing and then reading such a file should give the same position back, so positioning data without trace numbers is not lost on a round trip.

BelvarexPositionFileAccessor is already tested on round trips of positions that have a trace number. A Position built from only latitude, longitude, altitude and timestamp probably leads the writer to emit a line with an empty or default trace-number field. The reader then probably fails to parse that line, or drops it, so ReadFile returns no positions or throws. I still need to check which side breaks. My preference is to make the reader accept a missing trace number. Having the writer invent one would put made-up data into the file and would not help files that already exist without trace numbers.

The test writes one Position at 59.3293, 18.0686, altitude 12.5, with a UTC timestamp, to a temp file. It asserts that ReadFile returns exactly one position whose latitude matches to 6 decimal places. The file is deleted in a finally block. Lines that do carry a trace number must keep parsing as before.